The alliance browsing test opens an alliance profile and joins, but never checks that the profile's member list shows the alliance's actual members. Cover that before joining. Also, the battle test's attacker-clide check gives no useful detail when it fails.

Right now the test clicks a leaderboard row, asserts the profile title reads "Pack", and goes straight to the Join button on the Info page. The Members tab is never exercised. A regression in how the profile loads or renders members would slip through. I want to switch to the Members tab and wait with RunUntil until LeaderboardItem components appear, since they probably fill in after an asynchronous load. Then I assert that the single item's allianceMember.Clide equals the only member of pack. Using Single on both sides also checks that there is exactly one member and no duplicate rows. Afterwards I switch back to the Info tab, because the Join button lives under Frame/Pages/Info and may not be reachable while another page is active.

Separately, the battle test wraps an equality in Assert.True. On failure that reports only "false". Rewriting it as Assert.Equal with Profile.Clide as the expected value makes a failure show both clides.